The Initialize-… cmdlets that build vCenter namespace-management supervisor specs, such as the management-service create spec, do not build. Their cmdlet attribute takes the "Initialize" verb from the wrong verb class. Their parameter and output types are written as a bare `Model.` prefix, which resolves against the SDK's own namespace instead of the bindings model types. The debug messages already name those bindings types. These cmdlets should compile, register under the standard Initialize verb, and take and emit the `EvteTo.Bindings.vSphere.Model` types, so specs built by one cmdlet can be passed straight into another.

This cmdlet sits in `namespace EvteTo.Sdk.vSphere.Model` and builds a `VcenterNamespaceManagementSupervisorsManagementServicesCreateSpec`. It copies each bound parameter onto the model, and the type comment says the model's own validation decides whether the result is emitted. Two things are wrong. First, the `[Cmdlet]` attribute uses `VerbsCommon.Initialize`. PowerShell defines Initialize in `VerbsData`, not `VerbsCommon`, so that reference does not compile.

Second, every type reference is written `Model.Vcenter…`. From inside `EvteTo.Sdk.vSphere.Model`, the name `Model` probably binds to the enclosing `EvteTo.Sdk.vSphere.Model` namespace. That means `Model.VcenterNamespace…CreateSpec` is looked up among the SDK's cmdlet classes rather than the bindings model. The `WriteDebug` line already says the object comes from `EvteTo.Bindings.vSphere.Model`, so that is the intended target. This affects the `_Ports` field, the `Ports` parameter, the `OutputType`, and the `obj` local in `ProcessRecord`.

I could add a `using` directive for the bindings namespace, but the `Model.` prefix would still resolve to the nearer namespace first. A short alias would work but adds a name that readers have to decode. Writing the full `EvteTo.Bindings.vSphere.Model.` path is verbose, but it is unambiguous and matches the debug strings. The logic stays as it is: the `_…Specified` flags still gate each assignment.

The same two faults are present in the sibling cmdlets: the management-services update spec, the service-port create spec (including its `Tls` parameter type), and the metrics HTTP remote-endpoint create spec (`TlsClientConfig` and the `HttpHeaders` list). They all need the same fix together, along with any other generated cmdlets in this namespace, which still need a look. List element types matter too. `Ports` must be a list of the bindings port create spec, so that the port cmdlet's output binds to it.

A test should check that the module builds, and that `Get-Command Initialize-VcenterNamespaceManagementSupervisorsManagementServicesCreateSpec` resolves with the verb Initialize. It should check that the declared output type is the bindings type. It should also pipe the result of the port create-spec cmdlet into the `Ports` parameter and confirm the emitted object is the bindings model with those ports set.